The scan test for the command-line tool only covers an A1 with no configured recording, so it always expects "N/A" in the recording column of the device line. Nothing checks that a device with a configured recording template reports that recording's ID there. I want the test to cover that case, so a regression in the recording column of the scan output gets caught.

Today the test builds a fake device folder for Lorvitor#A1-0042 containing only DEV_INFO.INI and an empty Data folder, with serial A1-0042 and firmware 2.1. It runs the exe with "/lorvitor /scan" and expects the line after "Scanning for devices..." to read "Device;;2.1;;A1-0042;0;N/A;N/A". So the seventh field, which I take to be the recording, is only ever checked in its empty state. If the scan stopped reading the device's recording template, or read it from the wrong place, this test would still pass.

I'll keep the same test and give the device a recordingtemplate.xml next to DEV_INFO.INI. I'll write it with RecordingTemplate's own ToXML rather than a hand-written XML string, so the fixture stays in line with the real serialiser. With RecordingID "rec-7" the expected line becomes "Device;;2.1;;A1-0042;0;rec-7;N/A", and the test name should mention the recording too. That the scan reads the template from the device root, and under exactly this file name, is an assumption I still need to check in the scan code. The last field stays "N/A", since nothing else in the fixture changes. I'm not adding a second test, because the no-template case is probably covered elsewhere, or at least worth a quick check.